The data access layer has accumulated throwaway local variables and dead work: values that are assigned once and immediately returned, and reflection results that are collected but never read. Tidy these up so the code is easier to read. The behaviour stays the same, including the error email that `SendEmail` sends.

In `SendEmail`, `mailBody` is declared as null outside the try block. Inside the `using` block it is assigned the concatenated Sorgu_Id/Mail_Id/Message/Html string, and on the next line it is copied straight into `msg.Body`. Nothing else in the visible part of the method reads it. I'll check the catch block before dropping it, because that is the only place where hoisting it outside the try would matter. If it isn't used there, I'll assign the concatenation directly to `msg.Body` and delete the declaration.

The same pattern shows up in sibling files. A `DataTable Dt` is created and then overwritten by `SapConnect.GetData`. `IRfcTable` and `IRfcFunction` locals exist only to be returned. Field dictionaries are filled through reflection and never used. I'll clean those up in the same pass. The subject, the `<br>`-separated body format and the sender should stay exactly as they are. A test can check that `msg.Body` for a given `LogLine` matches the current string character for character, including when some fields are null.